The backing fields in the one-click LCA setting view model (VmOneClickLCASetting) are hard to scan. They are declared in descending name order, which runs against how they are read and how the sibling view models are being tidied. Several have awkward casing that looks like a mangled property name: `_fLG`, `_uPDATE_CD_YES`, `_uPDATE_CD_NO` and the other `_uPDATE_CD_*` fields. Please put the field declarations in a readable ascending order and give these fields conventional lower-case names. Public properties, their names, their data-contract membership and their change notifications must behave exactly as before.

Right now the class opens with a block of private backing fields in descending order. It starts at `_dealCheck` and `_udtKamokubetsuMeisai`, runs down through the `_uPDATE_CD_*` group, `_spreadItems` and `_selectedRows`, and ends at `_allSpreadItems` and `_allMeisaiData`. Each public property below is a plain get/set pair over one of these fields, and its setter calls `OnPropertyChanged(nameof(...))` with the property's own name. The odd-looking names are `_fLG` behind `FLG` and `_uPDATE_CD_LCA_MANUALLY`, `_uPDATE_CD_NO`, `_uPDATE_CD_SHUKEI_KAISO` and `_uPDATE_CD_YES` behind the matching `UPDATE_CD_*` properties. They are only lower-casing of the first character of an all-caps property name, and that makes them look like typos.

This is a readability need, not a defect. When you read a property, you have to search backwards through a list that runs in the wrong direction to find its field. The sibling view models such as `VmSokatsuHyo`, `VmShitaMitumoriFileSearchInf` and `VmExportInfo` are getting the same kind of field reordering, so this class should match them.

For the order, I reverse the existing block so it runs ascending from `_allMeisaiData`. A fresh strict alphabetical sort would move more lines than needed. The plain reversal does leave `_udtKamokubetsuMeisai` and `_dealCheck` at the tail, because they sat out of place at the head before, and I accept that. For the names, I use `_flg` and `_update_cd_yes`, `_update_cd_no`, `_update_cd_shukei_kaiso` and `_update_cd_lca_manually`. Those read as deliberate snake-style lower case matching the upper-case property names. I leave `_lCAItemFilter` and the other names alone. They are not in scope, and touching them would widen the change without need.

The main thing to protect is the public surface. Property names, types, `[DataMember]` attributes and the `nameof` arguments in the setters all stay as they are, so bindings and `PropertyChanged` listeners see no difference. The fields are private and carry no `[DataMember]` of their own. Because the class is a `[DataContract]`, serialization probably goes through the properties only, so renaming and reordering fields should not change the wire shape. Field declaration order has no runtime meaning here. The one real risk is a missed reference: every getter and setter that touched a renamed field has to point at the new name, or the class will not compile.

Beyond the five accessor pairs for `FLG` and the `UPDATE_CD_*` properties, I still need to search the project for any reflection or string-based access to these private field names, such as a copy helper keyed on field names. I expect none, but it is worth a look. Apart from that, the class is self-contained.

A test only needs to pin down that behaviour is unchanged. Setting `FLG` and each `UPDATE_CD_*` property should return the same value from its getter, and each should raise `PropertyChanged` with its own property name. Null should round-trip through the nullable `FLG`. A `DataContractSerializer` round trip of a populated instance should also come back with equal property values. That would catch any accessor accidentally wired to the wrong field during the rename.